The user/group enumeration in RevokePermissionWizard's PrepareEnumerationTables still refers to the Enumerator through the NTFSAuditorManager namespace. The enumerator type is now reached through NTFSChangeAuditorAnalyser. The wizard needs to build and run its enumeration against that namespace, the same way the other reporting screens do.

Right now PrepareEnumerationTables declares objUserGroupEnumerator as NTFSAuditorManager.Enumerator and creates it with New NTFSAuditorManager.Enumerator. Before that it sets GObj_DataHandler's resource to "Reports" and its tab to "Reports-Enumeration-UserGroups". The Enumerator type is being referenced under NTFSChangeAuditorAnalyser across the project, and the share and account enumerators in other forms are moving the same way. If only those move, this wizard is left pointing at the old namespace. The fix is to change both the declaration and the New expression so they match. I keep the assignment of GObj_DataHandler and the counter logic exactly as they are.

I don't want an import alias here. Qualifying the name explicitly keeps this file consistent with the sibling forms. The rest of the loop is unchanged, including the Short counter j that overflows past 32767 servers. I should still search the project for any NTFSAuditorManager references that are left. A test should confirm the wizard still fills the user/group enumeration tables for the selected servers.